Calls to DialogViewModel.ShowDialog pass the UI test identifier under several different parameter names. The favorites command uses uiTestIdentifier. The ROS updates code uses uiTestId. The RSR flow uses uiTestID. The pairing scan uses identifier. These call sites should all name the argument the same way, uitestid, so they match a single ShowDialog parameter. That lets the code compile against one signature and keeps every dialog reachable by automated UI tests. The dialogs' titles, bodies, identifiers and the command's control flow should stay exactly as they are.

In this command, every failure branch calls DialogViewModel.ShowDialog with two StringsIds and a named argument, uiTestIdentifier. The branches are the location-not-available guard before the early return and the AddFavoriteEnumStatus cases InAutoProgram, InDAI, IsNotConnectedToHI, TwoDifferentPrograms and MaximumNumberExceeded. Other callers of the same method spell that argument uiTestId, uiTestID or identifier. The ShowDialog overloads are settling on one parameter name, uitestid. Any call that still uses an old spelling will fail to bind, because C# named arguments must match the parameter name exactly. Case counts too, so uiTestID is not uitestid.

The fix is to rename the named argument at each call site to uitestid and leave the values alone. The values are UITestIDs.DialogBoxFavoriteLocationNotAvailable, DialogBoxFavoriteAddError and DialogBoxFavoriteMaxExceed. I could switch to positional arguments instead. That would tie these calls to the parameter order, and it reads badly in the longer overloads that take float.NaN, DialogPlacement.NotSet, null, false and a completion handler before the identifier. Keeping the argument named keeps the intent visible. It also protects the calls if optional parameters get reordered later.

Nothing else in the command changes. The location guard still picks its body text from callManager.IsInCall. It still returns before the add path and the update path. The four error statuses still share ProgramOverviewMessageAddFavoriteError, and MaximumNumberExceeded keeps its own message. I am not merging the duplicate case bodies here, so the change stays a rename. The pairing-scan caller passes a string literal, "DialogBoxPairWithHis", rather than a UITestIDs member. It just needs its argument renamed, and I should probably check that the parameter's type accepts both forms. I also need to search the project for any remaining callers that use the old names, since each one breaks the build.

Existing UI tests look dialogs up by these identifiers. They should keep finding DialogBoxFavoriteAddError, DialogBoxFavoriteMaxExceed and DialogBoxFavoriteLocationNotAvailable when each status is triggered, which shows the identifier still reaches the dialog after the rename. A clean build of the whole solution is the main check that no old spelling is left.